The player script has leftover redundant casts that clutter it and draw compiler and IDE warnings. Dropping an item and grating block cheese each spawn a ground item with an unneeded cast, and the name-canvas orientation code casts the main player and main spectre to Object before null-checking them. The code should read cleanly while dropping, grating and name-tag facing behave as before.

When an item is thrown or block cheese is grated, `Instantiate(groundItemPrefab)` is followed by `as GroundItem`. If `groundItemPrefab` is typed as `GroundItem`, which the code implies, the generic `Instantiate` already returns that type, so the `as` does nothing. Both spawn sites should lose the cast. The `item` assignment and the position placed 1f along `dir` from the camera stay exactly as they are. In the name-canvas code, `mainPlayer` and `mainSpectre` are cast to `Object` just for the null checks. I'd rather compare them to null directly than keep a cast whose purpose is unclear.

The one risk is the null check. If these fields are component types deriving from `UnityEngine.Object`, Unity's overloaded `==` still applies without the cast, including its treatment of destroyed objects as null. I still need to confirm which `Object` that cast resolves to, and what the declared types of `mainPlayer` and `mainSpectre` are. If it were `System.Object`, or the fields were interfaces, dropping the cast would change how destroyed objects compare. A check should pin down three things. Dropping an item and grating cheese still spawn correctly placed ground items. The name canvas faces the main player when one exists. It falls back to the spectre, or returns early, when neither is found.